The names used to identify windows no longer agree across the application. A view model announces itself under one id, the desktop view provider switches on a differently named one, and the database entry types use yet another naming scheme. Examples are ImportDbEntriesView versus ImportOldSdfDatabase, and SecurityDeviceTemplate versus SecurityDeviceTemplatesWindow. Reading the code makes it hard to tell which window a request opens, and a mismatch can leave a request without a window. Every place that requests or provides a window should use one consistent, descriptive name per window. The usage statistics recorded for each window must stay exactly as they are today.

The desktop view provider switches on Infrastructure.Messenger.Tokens.PublicViewId. For some ids it records a view with StatisticsTracker, and for each it calls ProvideView with the window class and, where there is one, its model type. Several of the ids it matches do not read like the ids the view models send. ImportDbEntriesFromOldSdfViewModel passes ImportDbEntriesView to its base, while the provider handles ImportOldSdfDatabase. SecurityDeviceTemplateViewModel uses SecurityDeviceTemplate and requests SecurityDeviceTemplateEditor, while the provider matches SecurityDeviceTemplatesWindow and SecurityDeviceTemplateEditWindow. The product editors are keyed as DbProduct…Window, but the windows themselves are DbEntry…Window. The comments in the switch already have to explain these gaps, for example DuplicateEntryHandler being tracked as DuplicateEntryWindow.

The root cause is that PublicViewId grew without a naming rule. I am settling on names that say what opens: ImportDbEntriesFromOldSdf, SecurityDeviceTemplateWindow, SecurityDeviceSelectionWindow, DuplicateDbEntryWindow and DbProductListWindow. The per-type editors become DbEntryView…Window, with DbEntryViewPvInverterWindow and DbEntryViewCompanyWindow among them, so each id lines up with the DbEntry window it produces. The same cleanup renames DbEntryType members to plain product and tariff names such as Battery, BatterySystemGridConnected, BatteryInverterStandAlone, ElectricVehicle, Inverter, PowerOptimizer and ProductionTariff. That touches the services and view models that switch on entry types, and lets a few stale usings go.

I could have added the new names as aliases next to the old ones. That would keep both spellings alive, which is the confusion I want to end. A full rename means the compiler points at every stale reference, including in files I don't open by hand. It also means the requester and the provider literally share the same member.

What must not move are the strings passed to TrackView: "ImportDbEntriesFromOldSdfWindow", "DuplicateEntryWindow", "DbProductListWindow", "DbEntryBatteryWindow" and the rest. Those feed usage statistics, and renaming them would break continuity with earlier counts. The window and model types passed to ProvideView also stay as they are. That includes the odd SecurtiyDeviceSelectionWindow class name and the DbEntryViewModelForView pairings, whose two type arguments must keep naming the same product. Cases that already fit, such as SecurityDeviceTemplateEditWindow and ChooseOldSdfDatabaseForImport, keep their ids. Some comments inside the switch still mention the old id names. They now describe the tracking choice rather than the enum, so I'll leave their wording for a separate tidy.

Edge cases: PublicViewId may be persisted or compared as an integer somewhere, so I need to check whether any member's underlying value shifts. DbEntryType values may be stored in the database, so reordering its members would be dangerous; a rename alone should be harmless, but I should confirm explicit values are kept. Any reflection- or string-based lookup by enum name would silently stop matching. I still need to search the other assemblies for that.

A test should walk each PublicViewId handled by the provider and assert that it yields the expected window type. It should also assert that each view model's own id resolves there, for example SecurityDeviceTemplateViewModel's base id and its edit request. Another check should confirm that every DbEntryType the read-only service switches on still opens the matching product or tariff view. Finally, a check on the tracked view names would guard the statistics strings against a careless future rename.